The switch customize screen in the wizard mislabels switches: a unit that reports itself as a shift switch is handled as an assist switch, and the reverse. So the wrong confirmation or warning comes up when a user changes a switch's role. The bike-type checks in those prompts still use the old bike categories instead of the current ones (CityTrekking, EMTB) that the rest of the wizard now uses. Also, stopping switch recognition should only stop the recognition work, not tear down the screen. Users need the right prompts and a screen that stays usable after recognition stops.

The screen decides how to handle a pressed switch by comparing UnitSpec.SwitchType with two constants. Today ShiftSwitchType is 2 and AssistSwitchType is 0. That is backwards from the values units report, so every branch in the change-confirmation logic takes the wrong path. I'll swap the two values so shift is 0 and assist is 2. That is the smallest fix: every comparison already goes through these constants, and rewriting the branches instead would spread the error. The same logic also tests ApplicationCommons.CurrentBikeType.BikeType against EBikeWithoutSwitch and SportsEBike. The neighbouring customize and preset code now checks the newer categories (MTB, EMTB, OtherEBike, CityTrekking, Unknown), so this screen moves to CityTrekking and EMTB. Its comments need the same update so they describe what the code checks.

Next, StopRecognition calls this.Terminate(). That probably tears down more than the background recognition. What the screen needs is for the recognition Worker to shut down and nothing else. So it should call ShutDown on recognitionWorker. A null check is required, because the field starts out null and stop can run before recognition ever starts. I'm also adding a readonly reference to EtubeDataLinksMain.Instance, so the screen has its PC-interface link at hand for the recognition path. I still need to check which call sites should use it.

Tests should pin down several cases. First, a unit reporting SwitchType 0 goes through the shift branch. Second, on a CityTrekking bike, a change that leaves shiftCount at 0 gets the Msg4 confirmation, not Msg5. Third, on an EMTB bike, the Msg8 warning appears exactly when shiftCount plus swE8000l is greater than 1. With a total of 1 or less, or on any other bike type, the Msg4 confirmation appears instead. Fourth, calling StopRecognition before any worker exists must not throw, and calling it afterwards leaves the screen open.